When quad shells are shown with thickness, the resulting solid does not wind consistently. The side walls can face inward while the top and bottom shells face outward. Thickened quads should come out as properly closed, outward-facing solids, so that shading and any downstream solid operations behave correctly.

The thickening code builds a wall for every naked edge. It takes the two topology endpoints, ta and tb, and adds a quad from ta to tb, then to their offset copies at n+tb and n+ta. It never checks which way that edge runs in the face it borders. Some walls therefore wind the same way as their neighbouring face edge rather than against it, and the closed box ends up with mixed normals. My fix is to look up the face connected to the edge, find ta among its corners, and swap ta and tb when tb follows ta in that face. After that the wall always runs against the face's direction. If ta is not found, I leave the order as it is. A simpler option would be to unify normals afterwards, but that hides the cause rather than fixing it.

The test I want thickens a two-quad slab in mode 2. The output should have 12 faces, which is two closed boxes of 6 faces each. Every directed edge should appear exactly once across all faces, and that holds only if all faces wind consistently.